Tests poke UI components directly by calling handlers such as OnPointerUp(null) or by building PointerEventData by hand. That skips how the event system really delivers a tap or a drag, so it can hide bugs. Tests should tap and drag UI objects the way a finger does. Also, some DeckBuilder and OpenCardDetail flags carry over from one test to the next.

The World helper class has Reset, which clears static leftovers such as HomeScreenManager.loaded and DeckBuilder.canOpenCard. It also has a Tap for world-space objects, which projects the object's position through Camera.main and hands it to HostLoop.Tap. For UI objects there is nothing comparable. So the tests call OnPointerUp on a CardMover or NewsFeedManager, or hand-chain OnPointerDown, OnBeginDrag, OnDrag, OnDrop and OnEndDrag. That fakes part of the event pipeline: raycasts, which object actually receives the drop, and real positions are all skipped. HostLoop can apparently tap and drag a GameObject through the event system, so I want thin wrappers, TapUI(Component) and Drag(Component, Component). They keep the existing Tap's habit of advancing frames until the finger lifts. A drag spans more frames than a tap, so it gets six and a tap gets two.

Driving real gestures means leftover state matters more. DeckBuilder.goToAbilitiesTab, goToArtifactsTab and OpenCardDetail.justSetAvatar are probably set by the refill tutorial, and they could steer a later test into the wrong tab, so Reset should clear them. The CardTests, HomeTests and ArenaTests callers then move to the new helpers. Tests should check that a dropped card lands or bounces as the real drop target decides, and that pulling the news feed down refreshes it.